The test host's window setup gives the clan castle's troop request no popup window. So tapping the request button on a built clan castle has nothing to open. The host needs a working request popup, with its message input and its network buttons. Then a test can drive asking the clan for troops: first free, then paid with gems.

This host method builds the scene's windows by hand. It adds each window under a parent, fills its serialized fields with blanks, and assigns it to a field on `windows`. The unit info window gets its portrait arrays this way. Nothing is assigned to `windows.troopsRequestPopup` yet, so the troop request flow probably breaks when the button tries to show it. I'll add a `PopUpWindow` named "TroopsRequestPopup" under the same parent, created inactive by passing false, because the test expects it to become active only when opened. I'll give it owned `NetworkButton` children for okNetworkButton, yesNetworkButton and noNetworkButton, since the popup likely touches those when it is shown. Then I'll assign it to the windows field.

I still need to check that `Add` gives the popup a usable `inputField`, because the test writes the message into it. The test should open the popup from the castle and send a message. It should then check that the server records the request and the timestamp. Finally, it should confirm that a second request within 20 minutes goes through the buy popup and costs gems.